Pressing the back button in the lobby currently exits straight to the main screen, skipping the channel list. It should return to the channel list, and the channel list's own back button should then lead to main. The end-to-end tests that leave the lobby need to follow this two-step route.

In `gui_lobby_top`, the exit handler sends "channel" in both branches, so the lobby's back button behaves like the channel screen's. Changing the lobby branch to send "lobby" fixes the navigation. That breaks every test that clicks `Btn_Back_no` in the lobby and then waits for `loadedLevelName == "main"`. `J4LeaveRoomAndChannel` does this, and so do at least three other test bodies. Rather than patch each copy, I'll pull the lobby-exit sequence into one shared helper. `J4LeaveRoomAndChannel` and the other tests will call it, so the route lives in one place.

The helper clicks back and waits for the channel list: `Sub_Title_Channel` drawn, five `Sub_Channel_btn_no` textures and `gi.isInputAvail`. It then runs the host for another half second before clicking back again. That pause probably lets the title bar's slide-in finish before the second click. The slide-in now ends once the interpolation factor reaches 1, instead of on an exact float equality between `refY` and `rcTitle.y`. The test should pin both that the channel list really appears in between and that the second back press reaches main.